The 1098-E 2020 print classes are hard to read. In PrintToPDF and the printer path, each record is cast into a local named _1098_E, which looks like the type itself. The loop over filled pages reuses the name "form", so pages and records blur together. FORMS_PER_PAGE is reached through a long class-qualified name. ExtractOperableItems stores its result in a throwaway temporary before returning it. I want these classes tidied so the record-to-page flow reads clearly and the siblings stay alike. Output must not change: same pages, same fields, same draft and glare handling.

Both generation paths in this class do the same thing. They take the operable items, cast each one with "as" to FireFormData.Forms2020._1098_E, and collect ToFieldData() into a list of field lists. FillFormsData groups those lists into pages, using FORMS_PER_PAGE and a flag that is true when FormKind is Normal. Each page then goes to a Generate built from the embedded template stream named by RESOURCE_NAME. Nothing is wrong in behaviour. The problem is naming. A local called _1098_E sits right next to the type _1098_E. The loop variable "form" is used first for records and then for whole pages. The constant is written as Print_5187_L18EC_1098E_2020_OUTPUT.FORMS_PER_PAGE, where a plain FORMS_PER_PAGE would do.

My plan is to rename the cast local to "record" and the page loop variable to "page". I'll drop the class qualifier on FORMS_PER_PAGE and the redundant parentheses around the FormKind comparison. In ExtractOperableItems I'll return the LINQ result directly. I'm keeping this to renames on purpose. Two near-identical blocks per class suggest pulling them into a shared helper or a common base method. That would be a behavioural refactor across several classes, though, and harder to review than a pure readability pass. I also leave the Generate construction and the Glare comparison exactly as they are.

The one spot that needs care is the unqualified FORMS_PER_PAGE. It only keeps its meaning if it resolves to the same constant the qualified name pointed at. That is probably this class's own member, but I still need to confirm the enclosing class is Print_5187_L18EC_1098E_2020_OUTPUT and that no base-class member of the same name would be picked up instead. The sibling classes for Backer, FrVwng and the 5186 OUTPUT form each qualify with their own class name today. Each one needs the same check, and each gets the same edits so they stay parallel. The renamed locals are local scope only, so nothing outside these methods is affected.

A test should pin down that behaviour is unchanged. For a fixed list of _1098_E records, I'd check that the page count and per-page field data passed to ApplyDataToPage match what the code produced before, for both Normal and non-Normal FormKind. I'd also check that ExtractOperableItems still keeps exactly the objects assignable to I_1098_E, in their original order, and drops everything else.